When the app runs under Mono, the magnifier smooths colour boundaries even with nearest-neighbour interpolation selected, so blended pixels show up where there should be crisp blocks. Also, asking the magnifier to check or uncheck "pick colors" does nothing. Both should work.

Today the magnifier calls DrawImage on _bmpMagnifierCaptureFromDesktop with a source rectangle of 0,0,w,h scaled into dest, after setting _interpolationMode on the graphics. Under libgdiplus that overload of DrawImage ignores the interpolation mode, so nearest-neighbour output still gets blended. The fix is to Clone just the w by h region, keeping the bitmap's own PixelFormat, and then draw the whole clone into dest with the plain overload, which does honour the mode. The clone goes inside a using block so a bitmap isn't leaked on every refresh. I could instead try to work around this through other DrawImage overloads, but I don't trust libgdiplus to be consistent there. Cutting the region out first avoids the problem.

Separately, CheckUncheckPickColorsCheckbox has an empty body. It should set chkEnableColorPick.Checked to the value it is given, so the main form can uncheck pick when the magnifier closes. For tests: drive frmMain over a two-colour window with the mouse in one of the colours. Every magnified pixel should then be exactly one of the two colours. Closing the magnifier should leave pick unchecked.